The pick-cancel processor for shipping orders cannot do its job yet. There is no way to construct it with its dependencies, and nothing loads the order's picks before the cancel quantity is split across them. Cancelling a picked quantity for a SKU should work against that order's picks that still hold picked quantity, honour any pick filter the caller gives, and be checked against the quantity to cancel before anything is split.

The processor already holds the order and SKU, an optional pick filter, serial numbers, a target LPN, and a picks list. It has validation that requires pickedQty and matches it to the serials found, and GetProcessData splits the cancel over the picks. What it lacks is a constructor that receives the work context, the cached shipping-order data, the CRUD repository and the unit-of-work wrapper. It also has no step that fills picks before Validate and GetProcessData run. Other processors are gaining constructors of the same kind, so I'm following that pattern and assigning the four dependencies directly.

For the pre-step, I'm going to the repository rather than the related-data cache. I need shipping_pick_detail rows for this orderId and skuId with PICKED_QTY above zero. The optional QueryModel filter has to apply as a query condition, and the DynamicSearch Where extension gives me that when pickFilter is non-null. I call it fully qualified to avoid an import clash. When the filter is null, every picked row for the SKU counts. Then I call Validate, so an empty result or too little picked quantity is caught before splitting.

The entry point keeps the spelling Exceute because the other processors use it. Tests should check that the filter narrows the picks, that zero-picked rows are excluded, and that validation fails when the picks can't cover the quantity.